Every test class in the suite carries its own private copy of the same small helper. The helper runs a parameterised SQL query on one of the program's connections and returns the first value. The copies have already drifted apart. Some take a connection and some don't, one doesn't run on the harness thread, and the SMS tests keep two helpers under different names. The goal is one shared way to query the program's databases from any test, so the test files only carry what is particular to them.

In the SMS tests, a private Sql helper forwards to a private Query helper that takes a connection. Query builds a DbCommand and adds one DbParameter per value for the ? placeholders. It calls ExecuteScalar inside Harness.Run. Prints uses Query against SubMain.FPDBconn, and everything else goes through Sql against SubMain.VJDBConn. RentalItemsTests, ReportsTests, DatabaseTests and UsersTests each define nearly identical versions. CustomersTests has one that doesn't wrap in Harness.Run and relies on callers to do so. DialogChain.Scalar is yet another copy.

I'll move the helper into the Harness module as two public overloads. One takes a connection, text and a ParamArray of values. The other takes only text and defaults to SubMain.VJDBConn. Every test file already refers to Harness, and a module's members are callable unqualified, so the existing call sites keep the name Sql. I'm picking Sql over Query because most files already use it. The one Query call in Prints becomes Sql with FPDBconn. DialogChain.Scalar stays for its callers but just delegates. When the text-only overload forwards its ParamArray, the array passes straight through and is not wrapped as a single element.

One edge case needs a look. CustomersTests apparently calls Sql from inside Harness.Run blocks, so the shared version now nests Run. I need to check that Run handles being re-entered on its own thread. The existing tests are the pin here. The SMS fingerprint count must still read the fingerprint database, and customer setup must still land in the main one.